The data-access layer has misspelled method and class names, such as updataAdmin, updataLogin, GueatBook, ChackChannel and DelProJect. They make the code hard to search and read. Rename them to the correct spellings and keep every caller in the business layer compiling and working as before.

In this business-layer Admin class, the update path calls Z_DAL.Admin.updataAdmin(a, userid) and returns 1 or 0 depending on the bool result. The login wrapper updataLogin forwards to Z_DAL.Admin.updataLogin. On the DAL side these become updateAdmin and updateLogin with the same parameters and bodies, so the only change here is the call targets. Behaviour stays identical: the duplicate-name check that returns 2 still runs first, and the 1/0 mapping is unchanged.

I am deliberately not renaming the BLL's own public updataLogin. Pages probably call it, and renaming it would widen the change into the UI layer. That can be a separate pass. The same DAL renames touch other BLL files (GuestBook, Channel, Project), and any remaining reference to the old DAL names needs a look. A full build is the real test. A quick check should confirm that admin edit still returns 1 on success and 2 on a duplicate username, and that login still records the time, IP and random code.